On boss levels, losing your own castle does not reliably end the run as a defeat. When the player's base is destroyed on a boss level, the game should show the defeat screen and not the victory screen, and the level should not be recorded as finished.

The existing boss tests in this class cover the winning path: the boss is defeated, and "3-Boss" is recorded in PlayerPrefSave with a VictoryStar. Nothing pins down the losing path. A boss level probably has its own end-of-level handling centred on the boss, so there is a risk that losing the player's own base is ignored, or is even mistaken for a win. That needs a look in the level-end code. Whatever the fix turns out to be, a regression test should lock in the behaviour players expect.

The test loads "Levels/World1/1-Boss" and finds the player-0 base in Brimerel.BaseScripts.Base.BaseList. It then calls GiveDamage with MaxHealth from player 1, so the kill goes through the normal damage path instead of setting state directly. After advancing 400 frames, it checks three things: "DefeatScreen" appears in the Program.Dump output, "VictoryScreen" does not, and GetFinishedLevels has no "1-Boss" entry. Checking the saved progress as well matters, because a run could show the right screen and still record the level as finished.